The percent discount column editor and similar grid handlers use one-letter locals (o, d, t, m) that make the rollback and selection logic hard to follow. Rename them to descriptive names so the behavior stays identical but the code reads clearly for future maintenance.

In the percent discount editor, the handler saves the row's CumulativeDiscount4 in `o`, parses the new percent, and sets ManualDiscount. It then copies Discount into `d` and passes it by reference to CheckDiscountPercent. If the check passes, SetDiscount(d) is applied. Otherwise the percent is restored from `o`, while ManualDiscount stays set. The comments already explain this, but the single letters force a reader to trace them back. So I am renaming `o` to oldPercent and `d` to discount. These are purely local renames. The ref argument, the control flow and the always-true result stay the same.

The booking rate-type chooser has the same issue with `t` and `m`, which become chosenRateType and rateTypesModel, so both get done together. I am not restructuring anything or fixing the ManualDiscount-on-reject behavior here, since that would change semantics. Existing tests on accepted and rejected discount edits should pass unchanged. It is worth confirming that a rejected value still restores the old percent.